The method that looks up display text has an unclear name, `_x_xx___x_x___x_x__xxx_x`. It is called from many places: dialog titles, file-dialog captions and filters, labels, message boxes, and the error returned when the thought text is empty or whitespace. Anyone reading those sites cannot tell what the call does. The method should have a plain, descriptive name that every caller uses, and all text the user sees should stay exactly as it is.

Today every place that needs a user-facing string calls `WelreLio._xx_xx_x___xxx_x_xx__.___x__xx_x___xxx_x__xxx_._x_xx___x_x___x_x__xxx_x`. It takes an encoded string, an index such as 0 or 1, and `false`. In this file, when `thoughtText` is null or whitespace, its result is passed into the generic `_x_xxx_x__xx____xx_xxx__` factory together with the `__x__x_xxx___x_x_xx__x_x` code to build the early-return failure. The call itself is not broken. The name gives no hint of what it returns, so I want to rename the method to `GetText` on the same class, with the same parameters and behaviour.

I could add a well-named wrapper and leave the old method in place. That would leave two entry points for the same lookup, and callers would keep drifting between them. So I will rename the method where it is defined and update every call site in one pass. The other call sites include the save and open file dialogs and their filters, the `WidgetRegister` window title and labels, and a title and message pair built before a message-box call. Most callers use the fully qualified name, so text search should find them. I still need to check for any lookup by name through reflection or strings, which the compiler would not catch. The encoded arguments, indices and the `false` flag stay exactly as they are. A clean build confirms that no compiled caller was missed. A test should pin down that an empty or whitespace `thoughtText` still returns the same failure code and message text as before.